When the data visualisation control is resized, its layout values are recalculated but nothing is repainted, and subscribers to its Resize event are never told. The control should redraw at the new width and raise Resize like any normal WinForms control, so hosts that react to size changes keep working.

The DataVisualisation control overrides OnResize to recompute byteWidth and bitWidth from Width minus the margin, divided by 8 and 64. That is the whole override. It never calls base.OnResize, so the Resize event never reaches subscribers. It also never asks for a repaint, so after a width change the chart keeps drawing its old cells until something else invalidates it. The fix is to call Invalidate once the widths are recomputed and then pass the event on to base.OnResize. I could set ResizeRedraw in the constructor instead of invalidating by hand. But the override already exists, and an explicit Invalidate next to the recalculation keeps the cause and the effect in one place. Skipping the base call is probably just an oversight, not intended behaviour.

The test builds a chart the usual way and calls CreateControl so a handle exists. Without one, Invalidate may not raise Invalidated. It then hooks Resize and Invalidated, changes Width, and checks that both events fired.